The main menu overlay has fallen behind recent refactoring of the shared overlay and dialog code, and it no longer fits the current APIs. It still refers to the old device-info member. It builds the power-options dialog without passing device info. It opens the inventory with a "no filter" mode value that no longer exists under that name. It also carries several unused namespace imports. Bring the main menu up to date so it compiles and behaves as before: Inventory, IT Menu, About, Shutdown and Restart must all still open or publish exactly what they do today.

The main menu overlay view model fills mMenuOptionsCollection in its constructor, where it receives an `info` parameter. Several menu items are lambdas that build child overlays, and those lambdas currently reach for the `mDeviceInfo` field: ITControlsMenuVM and AboutOverlayVM, and the method that publishes the dialog when power options are chosen does too. ShutdownCommandExecute and RestartCommandExecute also go through `mDeviceInfo.EventManager` to publish a ShutdownRequestEvent. The inventory item runs ShowInventoryCommand with FilterInventoryPreActivateModes.None.

Other overlays have already moved away from this pattern. JoinServiceOverlayVM, for example, now stores its device info in `mInfo` and reads it through an `Info` property. That makes it likely that the shared base no longer provides `mDeviceInfo`, so this file is broken rather than only inconsistent. MessageOverlayVM now takes the device info as a constructor argument. DialogMultiButtonVM probably follows the same pattern, so the Restart/Shutdown chooser has to receive `Info` as its first argument. The inventory filter enum seems to have had its "none" member renamed, so I'll switch to the new member name and keep the same meaning: open the inventory with no pre-activated filter.

In the constructor I'll use the `info` parameter directly inside the lambdas rather than an inherited member. It is the same object, it is certainly in scope there, and it does not depend on whether the base has set its property by the time a menu item runs. Outside the constructor, in the command handlers, I'll use `Info`, matching the other overlays. I considered adding a local `mDeviceInfo` field to keep the old name, but that would duplicate state the base already holds and go against the direction the other overlays have taken.

The leftover imports (ToolControlAdmin, ToolControlGUI.Session.Services, ToolControlSession, ToolControlToolChange) are not used by anything this class references, so I'll drop them. I still need to confirm that nothing further down the file depends on them. One edge case is whether `Info` is ever null when the shutdown or restart commands fire. That needs a check in the base class, but the commands are only reachable after the overlay is published, and by then the info should be set. The ShutdownRequestInfo arguments stay exactly as they are: Power_Off with "Main Menu Shutdown Command" and Restart with "Main Menu Restart Command".

A test should pin down several things. Invoking the IT Menu and About entries should produce view models built with the same device info the menu was given. Executing the restart and shutdown commands should publish a ShutdownRequestEvent with the right ShutdownTypes value and reason text. The power-options dialog should carry the menu's device info and its two options, including Restart. The inventory entry should call ShowInventoryCommand with the unfiltered mode.